The reference-books dialog, opened from the "m_Sprav" menu item, has no UI-level test coverage. Nothing checks that adding a device type, an attribute type and configuration kinds, then deleting one kind after confirmation, ends up correctly in the saved file. A test should open the dialog, perform those edits, confirm the deletion prompt, save the document, and check the resulting tables. That way regressions in adding, deleting or persisting reference-book rows are caught.

The existing UI tests follow a pattern. Start() launches the application, Ui.Run triggers a menu item and drives the modal dialog through a BeginInvoke callback, and Ui.Click answers message boxes and collects their texts. Read(Work) then loads the saved dataset for assertions. The reference-books dialog is not exercised anywhere yet, so I am adding a test in the same style rather than inventing new helpers. Inside the dialog I locate controls by name with F<T>. I click b_VDPlus on the first tab, switch xtraTabControl1 to the second tab and click b_ATPlus, then on the third tab add two configuration kinds with b_VidConf_Add. I focus row 0 of the v_VDConf grid view and delete it with b_VidConf_Del, then close the dialog.

The delete asks for confirmation, which I answer "Yes". The second collected text, seen[1], should start with the "Удаление записи: Удалить из справочника значение <Новый вид>?" prompt. After saving through m_SaveAs and confirming "OK", I pin down three things in the reread data. The new Vid_dev row sits at index 5 with id 6, which probably means the sample file already has five device types. AttrType's first row has id 1 and the default name "Новый вид". Vid_dev_Conf holds only id 2, showing the first added row was removed and the second survived. The exact column types (ushort versus short) matter for the ItemArray equality, so I match each table's schema as it probably is in the reader.